When Android re-creates the work order hours form, for example after the app process was killed in the background, the parameters the list screen passed through the global are gone. The form then starts without them and crashes, and OnDestroy also throws. Such a re-created form should close quietly instead. The same fix is wanted in the other parameter-driven forms.

Today Initialize, when RestoredFormData is false, copies Global.WorkOrderHoursParamGlobal into _parameters, clears the global, and awaits InitializeForm unconditionally. The global is only filled by the list screen just before it navigates here. A form the system re-creates therefore reads null and passes it on to InitializeForm, which is probably where the first failure happens. OnDestroy unsubscribes from and disposes _formData, _deleteButton and llDelete with no checks, so it relies on InitializeForm having run.

With no parameters there is nothing sensible to show, so I check _parameters for null right after clearing the global and, if it is null, call Finish and return. I don't try to rebuild the parameters, because nothing else holds them. Finishing still runs OnDestroy, so I guard its body with a null check on _formData. All three fields are set by InitializeForm, so one check covers them. I need to confirm that a restored form also has _formData set, or that it is safe to skip. The sibling forms (project hours, notes, absence request, clocking, wage code hours) get the same treatment. A test should create the form with the global set to null and confirm that it finishes and is destroyed without throwing.